Moving items to the database can leave it half-updated. If one statement in the middle of a move fails, the earlier ones stay applied and the error is silently ignored, so the caller thinks nothing went wrong. A failed move should change nothing and report the error. Separately, one method leaves its connection open whenever it throws.

The two move methods open `Conn` and then run a series of commands through one `SqlCommand` inside a try block. An empty `catch` swallows every exception, and `finally` closes the connection. Because there is no transaction, each statement commits on its own. A failure partway through leaves the earlier writes in place, and the caller never hears about it. Also, `m_Items.Clear()` is skipped on failure, but the partial writes remain. In the earlier method, `Conn.Close()` and `cmd.Dispose()` run only on the success path, because the catch rethrows before reaching them.

My fix is to begin a transaction right after `Conn.Open()` and assign it to `cmd.Transaction`. Every command then enlists in it, and I commit just before `m_Items.Clear()`. I will drop the empty catch so errors reach the caller. The existing `finally` closing the connection without a commit rolls the work back, so I don't need an explicit rollback in a catch. I still need to check that nothing in these blocks creates a second `SqlCommand` without the transaction, because SqlClient would throw when it executed. For the other method, I'll move Close and Dispose into a `finally`. A test should force a failure on a later statement and assert that the earlier rows are unchanged, the exception surfaces, and `m_Items` is left intact.